The dxc scene builder defines its own small private helpers with very generic names: Emitter, Tile, Thing, Monster and Floor. Other scene builders and the shared helpers probably live in the same namespace, and Unity already has types with some of these names, such as Tile in the tilemap namespace. That invites ambiguous calls or one definition hiding another as more scenes are added. I want this builder's helpers to be clearly scoped to the dxc game so they cannot clash. The built scene must stay exactly the same, so the existing gameplay tests keep passing.

Right now the builder wires up the dxc scene with a handful of static helpers. Emitter makes a child GameObject with a StudioEventEmitter and an optional tag. Tile makes a TileBase asset whose gameObject points at a prefab. A non-generic Thing(name) makes a prefab with a SpriteRenderer using the sprite of the same name. A generic Thing<T> calls it and then adds T with an optional setter. Monster<T> wraps Thing<T> to fill in name, hp, attack and gold. Floor lays out the three tilemaps for one floor from string rows and the kinds dictionary.

The trouble is the names, not the behaviour. Tile, Floor, Emitter and Thing are the kinds of names another builder or a shared helper class would also want. Tile in particular is also a Unity tilemap type, and this file plainly works with tilemaps. A static method called Tile inside the class means the simple name Tile in an expression resolves to the method group here, so the type's static members can't be reached by that short name in this class. Across builders that share a namespace, or that pull helpers in with a using-static import, two methods with the same name and compatible signatures either become ambiguous or one quietly wins. I'd rather fix that before another scene trips over it.

My choice is to put a Dxc prefix on every game-specific helper: DxcEmitter, DxcTile, DxcThing, DxcMonster and DxcFloor. I considered nesting them in a small inner static class or moving them into a separate file. But call sites like the kinds dictionary are already dense, and a qualifier on every entry would make them harder to read. A prefix keeps each call a single identifier and makes it obvious which helpers belong to this scene. I'm leaving Go, Prefab, Sprite, Asset, Button and Add alone, since those look like shared helpers from elsewhere.

While renaming, I'm folding the non-generic Thing into the generic one. Every caller in the file goes through Thing<T>, including the downstairs tile, which uses Thing<Stairs> with no setter. So the separate overload only adds a second name to rename. DxcThing<T> creates the prefab, adds the SpriteRenderer and then calls go.Add(set). One edge case matters here: set can be null, for example for downStair. The old code already passed that null straight to Add, so behaviour is unchanged as long as Add still accepts a null action. The Component constraint stays, and DxcMonster keeps its EnemyBase constraint and forwards to DxcThing<T>.

Every call site has to follow: the voice and getItemSound emitters, the card click sound, the five fight panel sounds, the wall tile, the fifteen Tile entries in the kinds map, and the two floor definitions. The floor row strings, layers and argument values stay byte-for-byte the same, so the generated hierarchy shouldn't change. The doc comment on the floor helper stays with it.

For tests, the point is that the scene is identical, so the existing dxc play tests are the real check. The fight test is being extended to keep going after the slime win: it should check that the fight panel and the slime clone are gone from the next show output. It then walks on to the skeleton and checks the enemy fighter image, that card0 is back at its resting position, and that the win banner is no longer shown. That run touches tiles, things, monsters, floors and emitters all at once, so a broken rename or a lost component would show up there.